There is no test covering a nav-graph agent trigger that waits on blockers. When obstacles close off every route from an agent to a tagged target point, the owning level object should stay in its current state. As soon as one obstacle is removed and a route opens, the transition should fire without waiting for further frames. A regression test for this is wanted.

The existing nav-graph test file covers agents walking along the graph, for example an agent stopping at 18.5 with no next point. Nothing yet exercises NavGraphAgentTrigger with the BlockersUpdated event. I want a scene where two routes lead from the agent to an Exit-tagged point. One route runs straight along y 0 through the node at 10. The other detours through a node at (10, 10). An obstacle point sits on each route, a Rock at (15, 0) and a Slide at (15, 5). The level object Trapped starts in Stuck and has a transition to Free whose trigger targets its owner and the Exit tag. It carries a NavGraphAgent and sits at (1, 0).

The test should pin down two things. First, after a few frames with both routes blocked, the state is still Stuck, so the trigger must not fire merely because the object was enabled. Second, deactivating the Slide obstacle moves the state to Free immediately, with no Frames call between the SetActive and the assertion. That relies on removing a blocker raising the BlockersUpdated event synchronously. Leaving the Rock in place checks that a single open route is enough. The test needs usings for the LevelObject and Runner namespaces, probably for the trigger types and the TriggerWithLevelObjectType enum. It also probably relies on shared helpers such as NewPoint with obstacle and tag options; I still need to look at those helpers.